In the label editor, a change made to the selected item, such as setting its length, is lost if the selection moves by pressing Tab or by placing a new item. The edit should be kept, just as it is when another item is picked with a click.

When an item is selected, `_selectItem` is a new `LabelItem` built from the list entry at `SelectItemIndex`, and edits go to that copy. According to the comment, the copy is written back when another item is picked or a click clears the selection. The routine that advances the selection, which Tab probably goes through, rebuilds `_selectItem` from the list without storing the old copy first. Placing a new item adds `_insertItem` to the list and selects it, and it also skips the write-back. In both cases the edited copy is dropped.

The fix is to store `_selectItem` back at `SelectItemIndex` in both places before the selection changes, but only if `_selectItem` is not null and the index is at least 0. In the advance routine the store has to happen before the index is bounds-checked and moved. In the insert path it has to happen before `_insertItem` is added, while `SelectItemIndex` still points at the old item. A shared helper is possible, but two guarded lines keep each path easy to read. I also update the comment. The test places two items, edits the second, tabs to the first, edits that, places a third item, then saves and reloads. It checks that the first two lengths come back as 30 and 25 mm.